The peak arena's formation screen is not fully set up by the shared host that builds the PVP UI. Its retinue cards have no material to draw their pictures with, and the panel's plus slots and the change-formation retinue items are not filled to their full count. Tests and the start scene both need a complete formation panel, so that peak formation code can run against the host-built UI and not a private copy in the tests.

Today Host fills prefab arrays from a table that maps "Type.field" to a count. It has entries for PVPBattleManager's retinuess, states and damageRoots at 12, but no entries for PVPFormationPanel.pluss or PVPChangeFormation.retinueItems. Those arrays probably stay empty or short, and formation code that indexes them would fail. The peak tests used to build their own UI_PVP and give each battle retinue texture a fresh Unlit/Transparent Colored material. Now they call Host.Register, so Host has to supply these pieces itself. I add both fields to the count table at 6. For the material, I walk ui.pvpFormationPanel with GetComponentsInChildren<PVPFormationRetinueItem>(true) and give each card's retinueTexture its own new material. Including inactive children matters because the panels are inactive at setup. A separate material per card is needed because each card sets its own texture on it. A shared material would make every card show the last picture assigned.

A test should open the formation panel through the host-built UI. It should check that six plus slots and six change-formation items exist, and that two cards' textures do not share one material. I still need to check whether the battle retinue items need the same material setup, which the deleted test builder used to do.